Exported point intensities and luminance values come out wrong. For single-channel color, the stored intensity A is far too small for what the consumer expects, which probably wants a 16.16 fixed-point value. Separately, RGBVal weights red and green the wrong way round, skewing brightness comparisons. Both should produce correct values.

When m_color is 1, the exporter takes the byte from m_colbuf, normalizes it to 0–1, squares it, and scales it by 20000 into the integer A. The consumer of A probably reads it as a 16.16 fixed-point number, so the integer range has to be 0 to 20000<<16, and I multiply by 65536 in the same double expression. The top value, 20000 × 65536, is about 1.31e9. That is still below int.MaxValue, so the cast does not overflow, even for a full 255 byte. I still need to check that every other reader of A agrees with this scale.

RGBVal reads red from bits 16 and up, green from bits 8–15, and blue from the low byte. Right now it gives green 0.3 and red 0.59, which is swapped from the standard 0.3R/0.59G/0.11B luma. I swap those two weights and leave the bit layout as it is. Tests should pin A for bytes 0, 128 and 255, and check that pure green (0x00FF00) scores higher than pure red (0xFF0000).